The hardware type enum that the firmware updater switches on still uses old internal code names such as LeonardoSingleS, LeonardoL_NGT_5_XS_2, LeonardoL_PMC and Unknown. From these names nobody can tell which product or board revision a member means, so the converters that map types to product names and revision strings are hard to read and easy to get wrong. The members should be renamed after product family and revision. The revision strings and product names the converters return must stay exactly as they are, because firmware packages match devices on that text.

This converter switches on `Types` and returns a revision string for each member. `Unknown` gives "Unknown". Several members share "0A01-01": `LeonardoSingleS`, `LeonardoL_NGT_1`, `LeonardoL_PMC`, `LeonardoL_PCIe`, `LeonardoL_NGT_5_XS` and `LeonardoL_NGT_6`. The three `LeonardoM` variants give "0N02-01". `NGT_2` and `NGT_4` give "0S01-01", and the `NGT_5` family spreads over "0A02-01", "0A03-01", "0S02-01" and "0S03-01". The XS variants give "0C01-01" and "0D01-01". Any other defined member falls to the default branch. There, if `Enum.IsDefined` holds, the member's own name is returned, and an integer outside the enum gives "Unknown".

The trouble is the names, not the mapping. `LeonardoL_NGT_5_TEST_2` says nothing about the product. `LeonardoL_PMC` is the PXIe card, which is hard to guess. I will rename the enum members to family plus revision: `FlexDevice_S_0A01_01`, `FlexDevice_L_2SOC_HDSUB_AS_0S01_01`, `FlexSystem_XS_Squared_0C01_01`, `FlexCard_PXIe3_0A01` and so on. `Unknown` becomes `NotSpecified`. In this converter I only relabel each case to its new name and leave every returned string as it is. I could have rewritten the switch to derive the revision from the new names, but that would put behavior on naming spelling, and it would not work for the M variants, which all return "0N02-01". So the explicit cases stay. The comment that lists which types share 0A01-01 also needs the new names.

One thing does change in output. The default branch returns the member name itself, so renaming those members changes what comes back. `FlexCardUSB` becomes `FlexCard_USB`, so that type now returns "FlexCard_USB", and the comment there needs to say so. Any package manifest or comparison that relied on the old text for these types still needs a look. The "Unknown" result for `NotSpecified` and for out-of-range integers stays the same.

The product name converter switches on the same enum and gets the same relabelling. Its comments that talk about NGT_1, NGT_5 and NGT_5_LFE have to describe the types by their new names and revisions. Its note that the revision converter has no case for the later types still holds. The enum definition and every other reference to the old members elsewhere in the project have to move together, or the build breaks.

Tests should check both converters for every member, so that a misplaced label under the new names is caught. They should check that `NotSpecified` and an undefined integer give "Unknown", and that a default-branch member such as `FlexCard_USB` returns its new name. The test of firmware packages matching on "FL3X Device-L" with "0A01-01" covers the case where the text has to match exactly.